The project service cannot create a new project or add an existing project file through its interface. Callers reach into the creator class and get back the concrete project handle instead of a project configuration. They should use the service interface alone and get a configuration back, so the handle stays internal.

Today ProjectCreatorBase exposes CreateProject and AddProjectFromFile as public members. Both return a ProjectHandle, which the IVsSolution resolves by the project's unique name. Callers therefore depend on the handle type and on the creator class, not on IProjectService. Once ProjectHandle implements IProjectConfiguration in its own partial file, I can route both operations through the interface as explicit implementations. Those return the handle as a configuration. I then make the two concrete methods internal so nothing outside the assembly can bypass the interface.

Narrowing visibility is better than deleting the methods. The interface bodies can delegate to them, and any internal callers keep working. External callers that used the public methods still need a look, because they will stop compiling. CreateProject takes the name first and then the path, while the interface method takes the path first, so I must check the argument order when delegating. A test should pin down that the created project has the requested name and location. It should also check that null options give a makefile project, and that adding from a file returns a loaded configuration whose full path matches the file.